Pop-up notices and activity entries only appear when a message's channel code has exactly one flag set. A code with other flag digits set alongside skips them. Also, the else branch posts the whole raw received text to chat instead of just the message part. Each flag should work independently, and chat should show only the message.

Right now `show_pindao` packs display flags as decimal digits. The marquee check takes `show_pindao % 1000 * 0.01 == 1`. That is true only when the remainder is exactly 100. If a lower digit is also set, say 110, the product is 1.1, so the notice tip is skipped. The activity check, `% 100000 * 0.0001`, has the same flaw. Comparing a floating product for equality is fragile anyway. What I want is the single digit, so integer division works: `% 1000 / 100` and `% 100000 / 10000`. That depends on `show_pindao` being an integer type, which I still need to confirm at its declaration.

In the else branch, `AddChatMessage(rcvString)` passes the whole incoming string. The message content is probably `RecieveMessage[0]`, so I'll pass that. I should check how `RecieveMessage` is filled to be sure index 0 is the text. Tests should cover codes like 110 and 10100, plus the `show_typ != 10` exclusion.